Two things in the main window misbehave after earlier actions. First, after copying a department's templates to another department, copying a single template in the same window can produce a copy with the wrong lines or none at all. This happens when the last template the department copy handled had no lines. Second, the calendar tab shows only the user's coming tasks. Past tasks cannot be seen, moved or deleted there. A copied template should always carry the chosen template's lines, and the calendar should show and manage every task of the user.

The template problem comes from the department copy. After it finishes, that branch clears serviceDataSet.TEMPLATEPRODUCT and TEMPLATEWORK and refills TEMPLATE from the server. It never touches tEMPLATEPRODUCTBindingSource or tEMPLATEWORKBindingSource, which the copy loop probably filters per template while it works. Those filters stay on the binding sources, pinned to the last template the loop handled. Moving to another template in dgSvt then no longer drives the line lists. The single-template copy reads its lines through those same sources, so it copies whatever the stale filter lets through. If the last department template had no lines, it copies nothing.

The narrowest fix is to drop both filters right where the department copy clears the line tables, before the refill. The lines then follow the chosen template again through the normal master-detail binding. I could instead have the single-template copy rebuild its own filter before reading. That would only patch one consumer and leave the grid of lines wrong for anything else that reads it. The department copy set the state, so the department copy should clean it up.

The calendar problem has the same shape. dgTasks shares the tasks binding list with the next-task box. GetFirstTask leaves that list filtered on the user's coming tasks so it can pick the nearest one into dtInfoBeg and info. The calendar then sees only what survives that filter, so yesterday's task is missing. I will remove the filter at the end of GetFirstTask, once the box has its values. The box keeps following the nearest coming task, and the calendar gets every task of the user. I need to check that nothing else reads the tasks list expecting the filter to be in place. I also need to confirm that GetFirstTask still filters afresh on each call, so removing the filter afterwards does not change what it picks.

There are edge cases. The department copy may have copied nothing at all; removing a filter that was never set should be harmless. For the calendar, another user's task must still stay out. The test keeps "Чужая задача" and asserts it is absent, so the list must still be limited to the user by its fill and not by the removed filter. Moving or deleting a past item has to save at once, like any other item.

The existing tests have to change with this. The template copy test looks for the new copy with TEMPLATE_ID greater than s.Booklet. Once a department copy runs first in the same window, it adds templates above that id. The test should take MAX(TEMPLATE_ID) after the department copy and use that as the bound. I will insert a template with no lines, 'Листовка' numbered 'T-3', into the source department. The department copy then ends on an empty template, which is what exposes the stale filter. Copying s.Card must still yield exactly one new row whose fields are the department, Визитка, T-1 and its TEHKARTA text.

For the calendar test, the expected items become all three of the user's tasks, including "Прошло". The test should move the past item to 11:00 the previous day without opening any form. It should check that DATE_BEG is saved for that task while the other task keeps its time. Then it should delete the item after confirming, and check that the row is gone and the other row survives. The summary comment should stop saying "coming tasks" for the calendar, while keeping it for the next-task box.